The log source names are a mix of abbreviations and older labels. Examples are `GUI`, `AlgoSvr` and `MainTerminal`. Because of this, the entries from the algo server list view model and the other UI code are tagged in ways that don't match the rest of the naming. The wanted outcome is that every log call in this view model is tagged with the renamed, consistent UI source. Its entries should then group with the other UI messages when logs are filtered or read. The message text and the error handling stay as they are.

In this view model every catch block in the command handlers logs through `LoggerClass.Instance.ErrorFormat` with `LogSource.GUI`. The same holds for the dispatched language update. The handlers are connect, disconnect, stop-reconnecting, change connection and remove. Each catches any exception, writes a formatted message that includes the server name (via `serverViewModel?.Name`) and the exception, and carries on. The behaviour is fine. The trouble is only the source tag.

The log source names are being normalised across the terminal: `GUI` becomes `UI`, `AlgoSvr` becomes `AlgoServer`, and `MainTerminal` becomes `Terminal`. When the `LogSource` member is renamed, every reference to the old name has to move as well. If any were left, the build would probably break, or entries would end up under a stale category. This file only uses the UI source, so its part of the work is the `GUI` to `UI` switch in all six catch blocks.

An alternative is to keep `GUI` as an alias of `UI` in the enum, so untouched call sites still compile. That would leave two spellings for one category and go against the point of the cleanup. It is better to update the call sites directly and then drop the old name. I'm not changing the message strings or the format arguments. Log consumers may search on that text, and the goal is only to recategorise it.

The edge cases are minor. The null-conditional access on `serverViewModel` in the format arguments stays as it is, so a null parameter still logs an empty name instead of throwing inside the catch. The language update still takes `_itemsLock` before iterating `Items`. The async disconnect and stop-reconnecting handlers still await the controller calls inside the try, so faults from those tasks are still caught and logged under the new source.

Other files have the same kind of reference. The algo server component in the data model uses `AlgoSvr`. The journal, news and navigator views, the sell-multiple-assets dialog and the main terminal class use `GUI`. The feed storage symbol editor uses `MainTerminal`. All of them need the same rename. The same sweep also touches a few other enum names, such as the sell-multiple-assets module name, the history storage type used when reopening a deleted chart, and the heat map coloring mode. Those are separate renames that only happen to ship together. I'll do a project-wide search for the old `LogSource` names to make sure none are left, and check whether any log configuration or filter matches on the category text. Those settings would probably need updating too.

There isn't much logic to test here. The compiler is the main check that no old identifier is left. If the logger can be replaced in tests, a useful test would make `ConnectAlgoServerEvent` throw and then assert that one error entry is recorded under the UI source and names the server. A similar test could cover the disconnect path with a controller whose `DisconnectAlgoServerAsync` faults.